The page setup code declares two parser variables up front that are only used to pull definitions out of the XML files. This leaves loose, single-use locals that clutter the constructor and hide the intent. The loading should be written directly and kept behaviourally identical.

Right now the constructor declares xmlDefinedFunctions and xmlSystemFunctions as null before the scope block. Inside it, each one is assigned a new MyXmlParser only to read .Functions or .Variables from it immediately. Nothing else uses them afterward, so I can inline both parsers and drop the declarations. The conditions stay as they are: parse only when _scopes is null, and parse each file only when FunctionDefinitions or SystemVariablesDefinitions is still null. That keeps the "load once, reuse across pages" behaviour the comment describes.

I'm doing the same cleanup of single-use temporaries elsewhere. That covers the id getter, the clash-check count, the file rename paths, the logic-operator check, and the comment line check. The rest of the constructor probably doesn't reference the removed names, but a build will confirm that. A test should check that a second Page reuses the already-loaded definitions without parsing the XML again.